The production-configuration converter still writes and reads the chip's configuration registers using bare hex addresses (0x03, 0x04, 0x06, 0x07). Other parts of the app that touch the same registers, such as the view model's field map and the calibration status check, use the same kind of magic numbers. That makes it hard to see which register is meant, and easy for the places to drift apart. The converter should refer to these registers through the chip layer's named register addresses. Its output and its parsing must stay exactly the same.

The converter builds a `Dictionary<byte, ushort>` from a `ProductionConfig` by packing fields into four 16-bit values. It stores them under the literal keys 0x03, 0x04, 0x06 and 0x07. `ConvertFromRegisterConfig` does the reverse: it calls `TryGetValue` with the same four literals and unpacks the bit fields, for example bits 6:0 of 0x03 for the tooth count and bits 1:0 of 0x06 for the work sampling frequency. The bit layout is fine. The problem is that the addresses are unnamed numbers, and they are repeated elsewhere. The view model's `ConfigFields` table keys every UI field to the same numbers. The chip layer already has a `Register_ADD` enumeration, used at least for `Status_ADD`. So the register map lives in two forms.

I'll switch every key in both directions of the converter to `(byte)Register_ADD.Config_ADD`, `Config2_ADD`, `Config3_ADD` and `Config4_ADD`, for 0x03, 0x04, 0x06 and 0x07 in that order. I'll also add the `NordaRen.Chip.GALMEZO5791StateMachine` using so the enum resolves. I could add private constants inside the converter, but that would create a third copy of the address map. The point is a single source of truth shared with the chip driver and the view models. The explicit `(byte)` cast is needed because the dictionary is keyed by byte and an enum does not convert to byte implicitly.

The main risk is a wrong value. I need to check that `Register_ADD` has these four members and that their values are exactly 0x03, 0x04, 0x06 and 0x07, with 0x05 skipped. If the enum is off for any of them, the cast still compiles, but it would silently move a config value to another register. The local variable names (`register0x03` and so on) and the comments still state the numeric address. I'll leave them, since they help anyone reading against the datasheet. I'll keep the code's order unchanged, so the write side still assigns after computing and the read side still skips a register that is missing from the dictionary.

The same cleanup should happen in the places that share this map. The view model's `ConfigFields` table should use the same enum members. The calibration dialog reads status with a raw 0x02 and compares it to 0. It and the view model's `WaitUntil` status poll should use `Register_ADD.Status_ADD` and an idle value from `Chip_Status`. The serial and HID transports pass raw command bytes to `FillSendBuf` (0x10–0x14, 0x55, 0x56, 0x5E). Those fit a named `CommandName` set in the same style. Whether each of these members already exists or needs adding still needs a look.

Tests should fix the exact dictionary keys that come out of converting a `ProductionConfig`: 0x03, 0x04, 0x06 and 0x07, with no others. They should also check a round trip: a config with distinct values in every field converts to registers and back unchanged. One more case should cover a register dictionary with one of the four keys missing and check that only that register's fields keep their defaults. Comparing the packed values against known literals for a sample config would show the bit packing itself is untouched.